The child-parsing code in the X3D node readers keeps the resolved child in a local named `o`. That name says nothing and is easy to misread as zero. It should have a descriptive name, and nothing else about how Coordinate, Color and FontStyle children are handled should change.

In this method, child elements whose names start with "#" are skipped. For any other element, the code asks TestUse for an existing node. If TestUse returns none, NodeFactory.GetNode creates one. If both fail, the element is dropped without a message. Otherwise the node reads its fields, and a Coordinate or Color child is assigned to coord or color and marked Changed. All of this lives in a variable called `o`, which is cryptic and looks like the digit zero in several places, including the tab-aligned assignment.

I'm renaming it to `node`. That fits the SFNode type and the surrounding comments. Control flow, the null checks and the assignments stay exactly as they are. The same pattern with `o` appears in the FontStyle reader, so I'm renaming it there too to keep the readers consistent. Since this is a local rename, behaviour shouldn't change. Existing parsing tests for USE reuse, unknown elements and Coordinate/Color/FontStyle replacement should still pass unchanged.